In the waveform timeline converter, the variable holding the bytes-per-row of the bitmap is named `njb`, which tells a reader nothing, and even the nearby comments call this value "stride". Give it a meaningful name so the pixel-scanning code reads clearly and is easier to maintain. Behaviour should not change.

The converter computes `bitmap.PixelWidth * 4` as the byte length of one row. It rents a buffer of at least that size from `ArrayPool<byte>.Shared`, copies each selected row into it with `CopyPixels`, and then walks the row four bytes at a time while `x < njb - 4`. The comments already describe this value as the stride, and that is also what `CopyPixels` takes as its stride argument. So the cryptic name `njb` is the only thing that doesn't fit, and I'll rename it to `stride`.

This is a pure rename. The rent size, the `CopyPixels` call, and the loop bound keep the same values, so the last pixel of each row is still never compared. That quirk is worth a separate look, but it is not part of this change. The rented buffer may be longer than the stride, and only the first stride bytes are read, exactly as before. No callers change, because the variable is local. An existing test of the converter's output, if there is one, should pass unchanged. The rename is consistent with other local renames going in alongside it, such as `divisor` and `graphFiles`.